Several model classes still carry methods for loading themselves from server JSON that nothing seems to use, for example SinglePlayerPVEController.SetLoginData. This dead mapping code clutters the classes and has to be kept in step with the JSON types. It should be removed without changing behaviour.

SetLoginData copies a SinglePlayerPVELoginData into the controller. It returns early on null and fills in empty strings or an empty bonus array when a field is missing. The same kind of JSON-to-model code sits in constructors on Story, World, Guild.HelperRentOption, PackagePurchaseOption and GuildWarfareUser. Other leftovers are TapCardEffect.ResetTouch and InputListener.OnDeepLink. As far as I can tell no caller uses any of them, so I want to delete them rather than keep them current. Keeping them also means each new JSON field has to be mapped in two places.

Before deleting I will search the whole project for every caller. That includes calls made by string name: SendMessage, reflection, Unity events wired in scenes or prefabs, and SDK callback registration, since OnDeepLink looks like a deep-link handler. The parameterless constructors stay. There is no new behaviour to test. The check is that the project builds and that PVE login, stories, worlds, guild rentals, purchases and guild warfare still load from the server as before.